The choose-game scene script is hard to read. Several local names mislead: a variable holding a DELETE query is called an update query, the common-data objects have odd, inconsistent names, and the reward counter has a vague name. An empty `Search` method carries a "Game Mode Selection" comment that describes nothing it does. There are also redundant values: a second copy of the player's score, a throwaway elapsed-time variable, and a PlayerPrefs key that is read twice. I want this tidied so the code says what it does. Runtime behaviour, including on-screen text and coin totals, must stay exactly the same.

The script works, but it misleads whoever reads it next. In the method that clears the user's row, the SQL string is named `QryUpdate1` even though it is `delete from Clienttable where UserId=@UserId`. I rename it `QryDelete`. The parameter binding and `ExecuteNonQuery` call stay as they are. In two places the result of `PlayerConfig.GetCommonData()` is held in a variable with a near-miss name: `CommonUserDataPojos` in one method and `CommonUserDatase` in another. Both are used only to read `signupbenefit`, so I give both the name `CommonData`. Each lives in its own method, so reusing the name does not cause a clash. I still check that neither method already declares a `CommonData` local.

The empty `Search()` method has a summary comment, "Game Mode Selection", which describes behaviour the method does not have. I drop the comment rather than invent documentation for an empty body. I leave the method in place, because other code or scene bindings may call it, and that needs a check before anyone thinks of removing it.

In the bonus-timer coroutine, `elapsed` only holds `Time.deltaTime` for one line before it goes to `TimeSpan.FromSeconds`. I pass `Time.deltaTime` directly. The float widens to double just as it did through the `double` local, so `Now` moves forward by the same amount.

The coin-animation coroutine needs the most care. It reads `PlayerDataModels.Score` twice, into `TableChipsValue` and into `CurrentValue`, and at the end it sets `Total = TableChipsValue + AddValue`. The two decimals come from the same source at the same moment, so I keep only `CurrentValue` and compute the final total from it. This holds only if `CurrentValue` is never reassigned inside the increment loop. Before I make the change I confirm that the loop changes `Total` and not `CurrentValue`. If it does change `CurrentValue`, the substitution would alter the displayed coins, and I would have to keep a separate starting value.

In the free-coin handler, `freecoin` is read from `PlayerPrefs.GetString("status")`, and the very next line reads the same key again just to print it. Nothing runs between the two reads, so printing `freecoin` logs the same value. In the reward branch, `Counter` becomes `RewardCount`, since it holds how many 20k rewards the coins represent. The `> 1` comparison and the "Hurray! You got …*20k Chips for completing … Gameplays." text keep the same pieces in the same order. The debug `print` and `Debug.Log` lines I leave alone, except for the one redundant read.

Nothing outside this file needs to change, because every rename is a local variable. Behaviour should not change, so the checks are about equality. After a bonus is collected, the final `UserCoin.text` must still equal the formatted score plus `BonusCoins`. The reward label must read exactly as before for a count of one and for a count above one. The bonus countdown must advance at the same rate. The client-row delete must still remove the row for the current `UserId`. These checks are mostly manual, or done through a small harness around the coroutines, since the script is a scene component.